The `KVector3` declared alongside `ReqDart` is nested inside `ReqDart`, so it is a different type from the `KVector3` that `ResUseSkill` uses. Code that builds a dart request cannot pass the same vector it gets elsewhere; it has to spell out or convert to the nested type. There should be one shared `Message.KVector3` for both messages, and `MessageTools` should be usable alongside the `Message` types.

Right now the `ReqDart` class body stays open past its extension plumbing. The `KVector3` contract and the `MsgID` enum both sit inside it, and the closing brace comes only after `MsgID`. So `_startPos` and `endPos` are typed as `ReqDart.KVector3`, and the doc comment on `_startPos` even warns that this is not the type `ResUseSkill` uses. The cause is just brace placement. Converting between two identical vector types, or fully qualifying names at every call site, would only hide that. I will close `ReqDart` right after `GetExtensionObject`, with `MsgID` still nested, so `ReqDart.MsgID.eMsgID` keeps its name. That leaves `KVector3` at namespace level, and I will update the comment to say so. Protobuf-net writes members by their numbers, so the encoded shape of the request's fields should not change. I still need to check that no other declaration of `Message.KVector3` now clashes, and that code using the nested name gets updated.

Alongside this, I am moving `MessageTools` into `namespace Message`, so the Tower code that calls it needs `using Message;`.

A test should build a `ReqDart` with plain `KVector3` values and round-trip it through `Serialize` and `deserialize`. It should pass a buffer larger than the message to show that only `len` bytes are read. A second test should pin down two behaviours. First, protobuf-net does not enforce `IsRequired`, so an omitted `endPos` comes back null. Second, a frame cut inside a field throws.